The constraints test that checks feature tooltips only covers the short-edge duplex case, and its fake service provider cannot answer when the engine asks for localized strings. Run the scenario with two-sided long-edge duplex, expect the matching "2-Sided : Long Edge" tooltip for the disabled ISOA3 size, and let the fake provider answer string lookups. The tooltip text must still come out right when no localized string is available.

Right now the scenario sets four-up layout, NorthAmericaLetter and TwoSidedShortEdge on psk:JobDuplexAllDocumentsContiguously, then runs DoConstraints. It checks that staple and ISOA3 are disabled and that GetFeatureTooltip returns "LayoutTabViewModel - 2-Sided : Short Edge". I want the same chain to cover the long-edge option. I keep every other setting and assertion as it is and change only the duplex option and the expected tooltip, so a failure points straight at the long-edge display text. The staple and ISOA3 assertions should hold the same way, and the later check that they come back once the conditions stop holding stays untouched.

The fake Services class implements IServiceLocator and IWindowFactory only. When the engine builds tooltips it probably asks for a string lookup service, so I make the fake implement ILocalizedStringLookup too. GetString and GetFormattedString both return null. That is on purpose: the test then pins the fallback path, where the tooltip is built from default names instead of resource text. I still need to check that GetService<T> hands back this instance for that interface and does not only special-case the message handler. I also need to confirm that a null lookup result really leads to the fallback text and does not throw.